On the Customer List report, ticking two rows and choosing Send Mail from the row menu sends the mail, and the row's status shows that it succeeded. After that, though, the application stops getting answers from the server: the next screen's data calls hang and the UI freezes. This seems to happen on Mono. Mailing from a report must leave the server reachable, because users routinely mail a row and then move on to other screens. We also want a regression test that reproduces this sequence.

The report's row mailing runs on a background thread started through a delegate, and its async result is kept in del_res. That work loops over the selected rows. For each row it builds the mail, which involves print and report machinery that can create WinForms dialogs. When the loop finishes it Invokes setcompleteprintval back on the UI thread. Creating WinForms controls installs the WindowsFormsSynchronizationContext on the current thread. On .NET that context does not outlive the pooled work item, but on Mono it stays on the pool thread. Any later HTTP continuation that lands on that thread then posts back to the UI thread. The UI thread is blocked waiting for the data call, so the call never completes.

The narrowest fix is to clear the synchronization context on the worker at the end of the mailing work, just before the completion Invoke, so the thread goes back to the pool in the state .NET would leave it in. I could try to keep the dialogs from installing the context, or change how the service wrapper awaits its calls, for example with ConfigureAwait. Either would mean touching shared code far from the cause. Resetting the context where it leaks is local and has no effect on .NET. The context has to be cleared on both the normal path and the cancelled path, and the existing comment says both reach that point after the loop.

The test opens Customer List filtered to Pune and ticks the row for PartyId 9901 plus one other row. It clicks sendMailToolStripMenuItem and waits on del_res while pumping events. It then asserts that the row's StatusInfo reads "#Mail Send Successfully.". Finally it makes ten ExecuteSelectStatement calls on a pool thread and requires them to finish within 20 seconds. Template_path points at the test output directory while the test runs and is restored afterwards.